The implement-steering drain user gain (parameter 356 on the STU) should be requested, written and read without depending on the IbsEcu constant names. The same move is under way at the other steering call sites, and this class needs to follow so behaviour stays the same.

Today this class addresses the drain user gain through IbsEcu.PARAMETER__IMPLEMENT_STEERING__DRAIN_USER_GAIN in three places. The first is the RequestParameter call sent when the INC is present and IsStuReady. The second is the setter, which sends a FLOAT SetParameterValue. The third is the getter, which uses QueryParameter with typeof(float) inside a try. The other steering classes are moving their IbsEcu parameter constants to raw IDs such as 312, 329 and 64255. Those show that several old names point at the same ID. For example, the side-shift left sensor and the steering sensor left both become 312, so the constants are probably aliases of one numeric table. Once the constants are gone this class would no longer build.

I put 356 in all three places so request, write and read stay on one parameter. The FLOAT type and the try/catch in the getter stay as they are. A private named constant would read better, but I keep to the bare number so this file matches the other call sites being converted. Other users of the drain-gain constant still need a look. A test should pin that the request, the set and the query all target 356 with FLOAT/float.